When the test host runner creates its own temporary working directory for an algorithm run, that directory and whatever the algorithm wrote into it are left behind after the run. Repeated test runs pile up stray folders in the temp area. The runner should clean up directories it created itself.

At the moment HostRun writes the station JSON to a path and sets Environment.CurrentDirectory to the caller's workingDirectory, or, when that is null, to a fresh folder from Directory.CreateTempSubdirectory. The finally block restores the previous directory and deletes the JSON file. The temp folder is never removed, and its path is not even kept, because it is created inline. I need to hold it in a local so the finally block can see it.

The deletion must be recursive, since algorithms write files there. It must only happen when workingDirectory is null. A caller who passes a directory probably wants to inspect the output afterwards, so I leave that one alone. The deletion runs after the current directory is restored, so the process is no longer sitting inside the folder being removed. I will also update the summary comment to say the temporary folder is removed after the run.

A test should pin down two things: the temp folder is gone after a run, even one that fails, and a folder the caller supplies still exists with its files.